In the LotteryGenerator rung-building code, the vector between the two endpoints of each rung is held in a variable called randV2. The name suggests something random, but the value is simply the direction from one point to the other. It is used for the rotation, for the thickness ratio, and as the first argument passed to KuziController.SetIni. The misleading name makes this math harder to follow and review. Please give it a name that says what it holds. Behaviour must not change at all.

Right now randV2 is the first endpoint minus the second, built from the point1/point2 components taken from lineData[i]. It feeds Quaternion.LookRotation with transform.up. Then it is copied into change, normalized in place, and used to work out tyousei. When the absolute value of change.y is 0.0005f or less, the x difference is used instead. Otherwise tyousei is change.y divided by the normalized y. Last, the normalized vector goes to SetIni together with line and vecA. Nothing about it is random, so the name misleads anyone reading the rotation or the thickness logic.

I am only renaming it to direction, and I am doing that for every use inside this block. That covers the declaration, the LookRotation call, the copy into change, the Normalize call and the division. It also covers the SetIni argument and the two English comments that mention the variable by name, so they stay accurate. I will leave the surrounding romanized names such as tyousei, postion and vecA alone, to keep this change small and easy to review.

One ordering detail has to stay the same. change must be copied before the vector is normalized, because the ratio depends on change keeping the raw difference. The copy stays where it is. Because this is a local variable, no other file should be affected. Any test should simply confirm that generated rungs keep the same rotation, length, thickness and SetIni inputs as before.